When a map's items lie in a single row or a single column, the computed map size on that axis comes out as 0 instead of 1. Such maps are reported as empty along that axis. Only a map with no extent should have size 0.

The code walks the items, tracking mMinX, mMaxX, mMinY and mMaxY, and then sets mSizeX and mSizeY to max − min + 1. That happens only when max is strictly greater than min; otherwise the size is 0. So when every item shares one X (or one Y), max equals min and the size becomes 0. The comment even states this as intended, but a single column really spans one cell. The fix is to use >= so equal bounds give 1. The zero branch stays for the case where max is below min, which probably comes from initial sentinel values when there are no items.

I still need to check how mMinX and mMaxX are initialised. If they start as max below min, the empty case still yields 0. I also need to check that callers don't rely on 0 meaning a single row. The comment must be rewritten to match. Tests should pin down three cases: an empty map gives 0, a single row or column gives 1, and X from 3 to 7 gives 5.